The mail analysis code opens the working databases in four places, and each place uses cryptic local names: `wfd` for the working folder, `dp` for the main database path and `dpContent` for the content database path. The conversation-index loader also takes a parameter named `dp`. Readers have to look up what each abbreviation means before they can tell which path goes to which engine option or contact book. Please give these locals and that parameter descriptive names so the setup sequence reads clearly. Behaviour must not change.

The file sets up the engine in four places: two in the manual analysis flows and two in the automatic single-mail flows. Each place fetches three values from `RegisterUtils`: `GetWorkingFolder(false)`, `GetWorkingDBPath()` and `GetWorkingContentDBPath()`. It stores them in `wfd`, `dp` and `dpContent`. It then assigns `DbPath3_2`, `DbPathContent` and `DbPathContact` on `_elmEngine.Options` and calls `initConversationIndexDictionary`. It opens the engine database with `SbmApi_OpenDB` and both contact books, and finally calls `StartParse`. The abbreviations say nothing about their meaning. `dp` is easy to mix up with `dpContent`, even though the comment explains that the contact book deliberately shares the main database file. Clear names make that pairing visible at the assignment itself.

I'm choosing `workingFolder`, `dbPath` and `contentDBPath`. The first two match the getter names. For the content path, `contentDBPath` matches the capitalisation of `GetWorkingContentDBPath`, so someone searching the code can connect the local to its source. The private helper `initConversationIndexDictionary` gets its parameter renamed to `dbPath` as well. Otherwise the helper keeps the old abbreviation while every caller uses the new one. Inside the helper the value only feeds the SQLite connection string, so the rename touches only the concatenation. The connection string text itself stays exactly as it is.

I considered pulling the repeated setup block into a single shared method, since the four copies are nearly identical. That is a larger step, though. The copies differ slightly: some use `this.` and some don't, and one of them calls `StartParse(RegisterUtils.GetWorkingFolder(false))` directly instead of using its local. Their surrounding try blocks and cancellation handling also differ. Merging them would need its own review of ordering and error paths. The comments insist the paths are set before `SbmApi_OpenDB`, and that `StartParse` pairs with `Save` and `EndParse` on every exit. A rename carries none of that risk, so I'm keeping this to naming only.

The edge case is the second block, in the init path that also starts the stopwatch. There `StartParse` calls the registry getter again rather than using the local. I'm renaming its local to `workingFolder` so it matches the others, and I'm leaving the call expression unchanged. Switching it to the local would be a separate, if minor, decision about calling the getter once versus twice, and I don't want it hidden inside a rename. Each block declares its locals in its own scope, so the new names cannot clash between blocks. I still need to check that nothing else in the enclosing methods already uses `dbPath` or `workingFolder`. A duplicate would be a compile error, not a silent change.

Nothing outside this file should need updating. `initConversationIndexDictionary` is private, and C# callers use positional arguments here, so the parameter rename can't break any call site. I should still search the project for named-argument calls to the method to be sure. The order of statements, the values passed and the engine and contact book calls all stay exactly as they are.

Since behaviour is meant to be identical, the main check is that the project compiles with no new warnings. Beyond that, a test should cover the order of the setup sequence. It should confirm that `DbPathContact` ends up equal to `DbPath3_2`, that `DbPathContent` gets the content path, and that both contact books are opened with the main database path. That catches any mix-up between the two paths during the rename, which is the one mistake this kind of change could realistically make.